The snapshot copy code in ConfigSnapshotService does not compile for the .NET Framework 4.8 build that the app now also targets. Config snapshots and restores must build and keep copying files on both targets, with unchanged behaviour, including copying files a running server holds open.

Both copy paths open a source FileStream and create a destination FileStream with `await using`. One path opens the source with FileShare.ReadWrite and the other with FileShare.Read. Both then await CopyToAsync with the cancellation token. `await using` needs the streams to be asynchronously disposable. Streams on net48 are probably not, so these declarations break that build. The other compat work in this batch points the same way: a ReadAllAsync shim for Channels, a cast to 429 in place of TooManyRequests, and FolderBrowserDialog and TextBox shims. I can switch both declarations to a plain `using`. The copy itself stays asynchronous, and only disposal becomes synchronous. That costs at most a short blocking flush when the destination closes, which is fine for config-sized files. A compat shim for async disposal would add machinery for almost no gain, and I am not sure it would be picked up by `await using` at all.

The file shares and CopyToAsync calls stay as they are, so behaviour should not change. A test should check that a snapshot still copies a file that another handle holds open for writing. It should also check that a restore writes identical bytes to the destination, and that the destination file is closed (not locked) once the method returns on both targets.